Several small bugs in the game screen's chip and timer display need fixing. With no bet chips, the height calculation for bet stacks can fail instead of reporting no height. When four chip stacks are built, the overload check for the second pair of columns tests the wrong stacks. A formatted chip amount cached at one character limit is returned again for a different limit, so labels can show the wrong length. And the turn timer's chip glow advances twice as fast as intended.

The height calculation takes the result of GetChipStacks(totalBetChips) and reads stacks[0].Count straight away. If no stacks come back, that index fails. So I return 0f before touching stacks[0]. I do not change GetChipStacks itself, because an empty list is probably a fair answer for an empty bet, and the caller is the one that assumes at least one stack. In the stack-building loop, the four-stack case is meant to stop once neither pair of columns is over maxStackHeight. It checks stackCounts[0]+[1] and then [1]+[2], which mixes two columns and never checks stack 3. The second test should be [2]+[3].

The chip amount formatter caches by amount alone, but its output also depends on charLimit. The first call for an amount fixes the string for every later limit. I key the cache on both values, as a string made of the amount, a slash and the limit. A tuple or nested dictionary would also work, but a string key is the smallest change to the existing MRU. It does mean the field declaration has to become MRU<string, string>. The Add call must use the same key as the lookup.

In the turn branch, timerChipGlowTime gets UnityEngine.Time.deltaTime added twice, so the glow runs at double speed. The wrap that follows subtracts a single period. I keep one increment. Tests should cover an empty bet giving 0, four stacks where only columns 2 and 3 are overloaded, the same amount formatted at two limits, and glow time growing by one deltaTime per frame.